The nested builder class in ConversionView that constructs the additional reference-system card has names like XamlClosure_2 and Build_4 that say nothing. The header's OFF button is stored in a variable called resetButton although it removes the card. Give these names that describe what they do, so the code is readable and maintainable, with no change in behaviour.

ConversionView holds a private nested class, XamlClosure_2, whose static Build_4 method takes an IServiceProvider, reads the owning view from the root-object provider and builds the card for an additional reference system. That card has a header grid and a details StackPanel. The names XamlClosure_2 and Build_4 are unclear and say nothing about what gets built. In the header, the button in column 4 shows "OFF" and calls view.OnRemoveClick, yet the local is named resetButton, which suggests a different action from the one the handler performs.

I'll rename the class to AdditionalSystemCard and the method to Build, and call the button removeButton. Its column, "chip-off" class, content and click handler all stay the same. The class is private and partial, so anything that calls Build_4 or names XamlClosure_2 still needs checking, most likely in the other partial part or in the view's code. Since nothing should behave differently, a test only needs to confirm that the card still builds and that OFF still triggers removal.